When no base-properties list is registered for a dormer type, the dormer tool starts with no type-specific properties, so the placed dormer has no shape settings. It should fall back to the defaults it already prepares. Also, a dormer that is created but never inserted should not leak its resources.

Today the init path calls OnInitProperties, then looks up FindBasePropertiesList for typeof(BaseDormerShape) and the dormer type. It copies entries only when that lookup returns a list. When the lookup returns null, the type-specific properties are skipped silently, even though OnInitProperties has just set up dormerProps as defaults. My fix is to build a small BasePropertiesCollList holding dormerProps whenever the lookup misses, and then let the existing copy loop run over it. The alternative is a separate else branch that adds dormerProps directly. I'd rather not do that, because it bypasses whatever per-entry handling the loop does. For instance, if the loop clones entries, going through it keeps dormerProps from being shared. I'll update the comment so it describes this fallback.

Lower down, newDormer is created, and when it is accepted the code inserts it and rebuilds the surface buffer with CreateSufaceBuffer. When it is not accepted, the object is simply abandoned. I'll add an else branch that calls newDormer.Dispose(). That branch runs only on the rejected path, so an inserted dormer is never disposed, and the finally block stays as it is.

A test should register no list for a dormer type and check that the tool's properties include the defaults. It should also check that a rejected placement disposes the dormer.